The method that assigns a hotkey to an item builds the settings key ("HotkeyItem." plus the plug-in assembly name, the plug-in descriptor and the item descriptor) twice: once to delete the old setting and once to save the new one. The key should be built once and used for both, so the two paths cannot drift apart.

Right now, when an item already has an entry in m_oItemToHotkey, the method deletes a setting whose name it builds inline from the plug-in's assembly name, PluginDescriptor and the item's ItemDescriptor. Later, once dispatcher.RegisterHotkey succeeds, it builds the same string again, in a local named settingName, to serialize the HotkeyInfo under. The two concatenations match today. But if someone edits one and not the other, the delete would miss the stored value, and a stale hotkey could come back on the next load.

I'll declare settingName once, right after UnregisterHotkey and before the ContainsKey check, and use it for both the delete and the save. The inner declaration has to go, or the compiler will reject a local that shadows one in an enclosing scope. The string does not depend on the hotkey, so building it early changes nothing for the all-zero "no hotkey" case. Behaviour should stay the same. A test should check that reassigning an item's hotkey deletes the old setting and writes the new one under the identical key.